Trace rotation is fragile. When the trace file passes its size limit and cannot be moved aside, for example because the backup path is blocked or access is denied, the writer stays closed and later trace lines fail. Shutting down with tracing turned off also fails. Tracing should keep going in the same file when rotation fails, and shutdown should succeed whether or not a trace was ever opened.

Before each line, WriteLine calls RotateTrace. Once the file is larger than 256 * 1024 bytes, RotateTrace closes traceWriter, deletes any old .bak, moves the file and calls Init. If the move throws, the catch block only handles IOException, and Init is never reached, so the next write goes to a closed writer. An UnauthorizedAccessException is not caught at all. CloseTrace also calls Close and Dispose without checking for null, and the writer is null when tracing is off or Init could not open the file. I will widen the catch with a filter to IOException or UnauthorizedAccessException and keep the existing recovery attempt. I will clear traceActive right after the close so the catch can tell whether the writer is shut. If it is, Init reopens the original path and tracing continues there. If the exception comes before the close, traceActive is still set and nothing is reopened. WriteLine then returns early when traceActive is still false after rotation. That happens when Init could not open the file, probably because Init is what sets the flag; I still need to check that. CloseTrace gets a null guard.

For tests, I will put a directory where the .bak file would go, write enough lines to pass the limit, and assert that the trace file grows past 256 KB rather than throwing. A separate run with Trace set to false in settings should exit cleanly through CloseTrace.